The cursor-movement code in the bug1_rupe script is hard to read and maintain. Each of the eight places that nudge the cursor's GUI texture, four for the D-pad buttons and four for the left stick, wraps a simple "change one coordinate" step in a chain of throwaway variables and chained assignments whose results are never used. Please rewrite these spots so each one plainly reads the position, changes x or y, and writes it back. Cursor speed, screen bounds, stick scaling and button handling must behave exactly as they do now.

Today, when a D-pad button is held ("Ddown", "Dleft", "Dright" and the matching upward one) or the left stick is pushed, Update checks a bound on the cursor's GUI texture and then moves it. The button blocks step by 0.005. The stick blocks scale 0.005 by "Left Stick Vertical" or "Left Stick Horizontal". The vertical axis is subtracted from y and the horizontal axis is added to x. The guards skip movement once y is at or above 0.79, y is at or below 0.08, x is at or below 0.22, or x is at or above 0.79. All of that logic is fine. The problem is the write-back. Each block copies transform.position into a variable such as rok4 and assigns the new coordinate through a chained assignment into a float like rok4d. It then assigns the vector to the transform through another chained assignment into a Vector3 like roke4. Neither the float nor the second vector is ever read. Every block but the first also gets its own numbered names (dy2, dx3, rok7), so the near-duplicates look different from one another at a glance.

A copy is needed at all because Vector3 is a struct and transform.position returns a copy. Writing to the y of that returned value directly does not compile, so the code has to read it, change the local copy, and assign it back. That three-step shape is what I want each block to show, and nothing else. The extra chained targets only capture a value that is already held elsewhere and then dropped, so removing them cannot change behaviour.

I considered building a fresh vector with new Vector3(...), passing the untouched components through. I prefer copying the position and changing one field. That keeps z and the other axis untouched without restating them, and it matches the cleanup I'm doing in bug2_tikyu and bug3_player, where the same rok/roc chains guard the hide and show positions. I also thought about pulling the eight blocks into one helper. That would change the method's structure more than this cleanup needs, and the guards differ in direction and comparison, so I'm keeping the blocks inline for now.

For naming, each block declares its own dy or dx plus a position local. Each declaration sits inside its own if-block, so siblings can reuse the names. I still need to confirm that nothing in an enclosing scope of Update already declares dx, dy or position, because C# rejects a nested local that shadows an outer one. The computed coordinate is still taken from transform.position before the copy is read, as it is now. Nothing runs between those two reads, so the value written back is the same.

I'm not touching the guards, step sizes or axis signs. The bounds are checked before the step is applied, and that stays exactly as it is. The comments about negative vertical values moving the cursor up, and about horizontal values being added, still describe the rewritten code, so they stay.

A test should hold a button or set an axis for one frame and assert that only the intended coordinate changes, by 0.005, or by 0.005 times the axis value for the stick. The other two components, including z, should stay the same. It should also start the cursor at or past each bound and check that the matching input leaves the position unchanged. Running the same assertions before and after the rewrite shows that the behaviour has not moved.